Running a job from the progress window is unreliable. The work is kicked off while the window is still loading, and early progress and status updates from the background worker can end up touching the label and progress bar directly from the worker thread instead of going through the UI thread. The result can be cross-thread errors, a status line or bar that never updates, or a window that fails to close or hide cleanly. Every status, progress and hide/close update needs to reach the UI thread no matter when in the window's life the worker sends it.

Each helper in ProgressFormDelegates decides whether to marshal by asking a child control, not the form. SetStatusText checks frmProgress.lblStatus.InvokeRequired. SetProgressBarMax, IncrementProgressBar, ResetProgressBar, HideProgressForm, EnableProgressFormClose and FillProgressBar all check frmProgress.ProgressBar1.InvokeRequired. When that returns true, each helper wraps itself in its callback delegate and calls frmProgress.Invoke, which blocks the worker until the UI thread has run it. Otherwise it updates the controls in place.

The flaw is timing. The job starts in the form's Load, and at that point the child controls' handles do not exist yet. InvokeRequired on a control without its own handle does not reliably report that the caller is on the wrong thread. It can come back false, and the worker then falls through to the direct branch and writes to lblStatus or ProgressBar1 from a background thread. The form itself does have a handle by the time Load fires, so its InvokeRequired gives the right answer from the start. That is also the control the helpers already pass their delegates to through frmProgress.Invoke. So the fix is to test frmProgress.InvokeRequired in every helper, which makes the check match the object that does the marshalling. I prefer this to forcing child handles to exist early with CreateControl or touching Handle. That would spread a workaround around the form and would still break if another control were added later. I'm also not moving the job start out of Load, because that changes when work begins and affects more than these helpers. I'll update the summary comment to say why the form is the thing to ask.

Every helper in the module needs the same treatment, including the ones near the top that these edits do not reach. I still need to check that none of them still asks a child control. Nothing about the Invoke path changes. Arguments, delegates and the blocking behaviour stay as they are, so callers need no changes. One remaining risk is a worker calling a helper after frmProgress has been disposed. The form's InvokeRequired does not help there, and I am not changing that behaviour here.

A test should drive the real flow from just behind the licence gate. It should bring up the main window, press Quick Run on the startup chooser, walk the steps with a small generated TIFF or PDF, and start the job so the progress window's Load kicks off the worker. It should then check that the run completes without a cross-thread exception or a hang, and that the progress window ends in its finished state with close enabled. Disposing frmProgress afterwards keeps later tests independent.